The reel fixture the slot UI tests build on now follows the game server's symbol set, where symbol 1 is the wild instead of 9. One win-line presentation test still puts 9 in the middle of the second reel and expects it on the winning line. So its "3, wild, 3" case no longer has a wild in it. The test should again describe a real wild on line 0, so that it checks what its comment says it checks.

The test sets a reel result in which line 0, the middle row, reads 3, then the wild, then 3 from the left. It asks for a win of 30 on symbol 3 over three symbols. Then it checks the symbols the line presentation picks out as (symbol, reel, row) tuples. Today the second reel is 1, 9, 6, so the middle is 9. That matched the old ReelScene.Wild. ReelScene now sets Wild to 1 and uses symbols 0..11 as the game server has them, so 9 is an ordinary symbol. The test would then pay a line of 3, 9, 3, which the server would never send.

The smallest fix is to swap 1 and 9 on the second reel, giving 9, 1, 6. The reel keeps the same symbols, only the middle becomes the wild, and the other reels stay as they are. The expected tuple for reel 1, row 1 then becomes symbol 1. The win itself stays 30 on symbol 3. The later check that compares the individually shown points with each reel's middle row reads from the result array, so it follows the swap by itself.

One thing still needs a look. ReelScene.Lines now comes from GameServer.SlotService.Lines, so I must confirm that line 0 there is still the middle row, index 1 on every reel. Otherwise the row indices in the expected tuples would be wrong. The test should pin down the wild in the middle of the second reel and that exact three-symbol path.